Enemy tracking has bugs. The closest-enemy lookup never considers the first enemy in the list, and it reports success even when the only deployed enemy is the one being ignored. The deploy and cleanup passes skip entries after removing one, so some enemies deploy late or are not returned to the pool on time.

The closest-enemy search starts its loop at index 1, so enemies[0] is never a candidate. With a single enemy, nothing is ever found. It also sets validEnemyFound as soon as any deployed enemy turns up, before checking ignoreThisObject. So when the ignored object is the only deployed enemy, callers are told a target exists while closestEnemy was never set by the loop. I'll start the loop at 0 and set the flag only inside the branch that actually accepts a closest candidate. That ties the flag to closestEnemy being assigned.

In the update, both the enemiesToDeploy pass and the enemies cleanup pass call RemoveAt(i) while iterating forward. This shifts the next element into slot i, and the loop then steps past it. I'm adding i-- after each removal. Iterating backwards would also work. But the cleanup branch uses continue and counts enemiesKilled, so I'd rather keep the existing structure.

Tests should cover these cases:
- a single deployed enemy is found;
- an ignored sole enemy yields false;
- two adjacent removable entries are both handled in one update.